The test that a second launch does not start while another process holds the single instance sits with the command-line argument parsing tests. It belongs with the tests that run the program, so each test class covers one concern.

This class otherwise checks only argument parsing through CommandLine.Utility: values such as "mode" are read, and missing or plain switches come back null. LaunchWhileAnotherHoldsTheInstanceDoesNotStart is a different kind of test. It holds a SingleProgramInstance named "Zalvevia-OKT", deletes PreviousMode, runs the program with no arguments through ProgramRun.Run, and expects exit code 0 and no PreviousMode written. That is a process-level test. It fits next to the stop-switch test in ProgramTests, which also starts the real program. Keeping it there probably also keeps it from running at the same time as the other tests that start a resident instance and touch the same registry value, because xUnit runs the tests in one class one after another.

I am moving it as it stands, with no change to what it asserts. Here the only other edit is dropping the now-unused "using SingleInstance". ProgramTests needs that using added.